The activities that show AdMob banners keep their ad view in a field named `adViews1`. It is an unclear, numbered plural name for a single view, and it is used the same way in several activities. The field should get a clear, consistent name everywhere so the ad lifecycle code is easier to read and maintain. Behaviour must not change.

In this activity the AdMob banner is held in a private `AdView adViews1` field. OnResume calls its Resume and OnPause calls its Pause, each only when the field is not null, and then calls the base method. The name suggests a collection or a first of several, but it is one view. The same field name appears in at least two other activities, one of them `LT_Task_Feedback_Activity`. So I want to rename it to `adView` in each of them, not fix only one file, which would leave the names inconsistent.

This is a pure rename. The null checks, the Resume/Pause calls and the order relative to the base calls stay the same. The field is private to each activity, so nothing outside should break. I still need to look at OnCreate and any other method in each class where the banner is assigned or loaded, and update every use there too, or the build fails. Testing means a clean compile, plus a quick check that banners still pause and resume with the activity.